Every time the About page opens, it builds the company QR bitmap twice, once for the null check and once for the picture box. Each build allocates a new image, so one of them is wasted and never released. The page should show the QR while building it only once.

On the About page, the code reads Singleton<SettingAbout>.Instance.QRImage twice. It reads it once to check for null and again to assign pictureBoxQR.Image. The existing comment says QRImage builds a new bitmap on each read and returns null when encoding fails. So the first bitmap is created only to be compared and then left undisposed. The comment also claims the value is "stored once", but the code actually reads it twice.

I'll read the property into a local, test that local, and assign it to the picture box. That way exactly one bitmap exists and the picture box owns it. I'll correct the comment to say "read once". I considered caching the image inside SettingAbout, but that changes the property's contract for every caller and ties bitmap lifetime to the singleton, so I'm keeping the fix local. When encoding fails, the null path still leaves the picture box untouched. A test should open the About container and check that pictureBoxQR shows an image when company data is set. Counting encodes would need a look at how QRImage is built.